Updating a product category's parent can hang when the stored ancestors already form a loop, and the walk keeps going after it finds the category itself. The request should always finish and refuse a parent that is the category or one of its descendants. The sibling category editors should do the same.

Right now the update sets ParentProductCategoryId from the chosen parent, then walks ancestors by calling GetEntityByIdAsync on each ParentProductCategoryId until it gets null. If any ancestor's Id equals the category's Id, it restores storedParentId. Nothing stops the walk once it finds a match, and nothing records where it has been. A cycle already stored in the data therefore probably makes this run forever. The cloud-file category controller has the same loop. The topic and news factories each have their own private helper with a different guard: one keeps a visited set, the other uses a count bound.

I'm putting one shared walk in CommonHelper. It takes the id, the candidate parent id and a parent-lookup delegate, and it climbs until it reaches 0, meets the id, or revisits an id. Each caller passes its own lookup, and the private copies go away. An id that cannot be found maps to 0 and counts as top level. Tests should cover a stored cycle that ends with the new parent assigned, picking the category itself, picking a descendant, and picking a missing parent.